The skill cooltime description code uses local names with typos: "cooltuime", "Indivisual", and "TIme" with an odd capital. They are hard to read, hard to search for, and spread every time someone copies the pattern. The names should be spelled correctly, and the behaviour must stay exactly the same. The first value goes in the contents column. A value equal to the previous one also goes in contents. A changed value goes in the description column. The same kind of spelling cleanup is being done in other files too.

The method takes the current skill's Cooltime.IndividualTimeLength, divides it by 1000 to get a float in seconds, and builds a string from that number plus the localized "SkillDesc.Second" suffix. If prevflyweight is null, the string is appended to contents. If the previous level's converted float equals the current one, it also goes to contents. Otherwise it goes to description. The only problem is naming: cooltuimeTimeIndivisualLength, cooltimeIndivisualString and prevCooltimeTImeIndivisualLength are misspelled. "Individual" is already spelled correctly in the IndividualTimeLength property they read from, so the locals are inconsistent even within this one expression.

I am renaming these three locals to cooltimeTimeIndividualLength, cooltimeIndividualString and prevCooltimeTimeIndividualLength. They are locals, so nothing outside the method can refer to them, and no callers need updating. I am leaving the structure alone. Merging the three SetNormalContents calls or reworking the float equality check would be a behaviour-adjacent change, and it doesn't belong in a spelling pass. The comment about comparing converted float values stays accurate, because the comparison itself is unchanged. I need to make sure every use of each name is updated: the null-prevflyweight branch, the equality branch, and the final description append. A missed one would fail to compile rather than misbehave.

A test for this is really just pinning existing behaviour. With no previous flyweight, the seconds string lands in contents and description is empty. With an equal previous cooltime, same result. With a different previous cooltime, contents holds only the language prefix and description holds the seconds string. The other renames in the same sweep (AfterEffectPosition, UpdateProceduralInfo, bannerListener, isFirstRun, forceNotifyQueue, idleRectIndexes) include a public property. References to AfterEffectPosition elsewhere in the project still need a look.